The loader code in GameLoader is harder to read than it should be. The tip-rotation logic uses a cryptic local name, `tpIndex`, and two other places bring in throwaway locals (`t` for the progress value and `tpC` for the sequence data) only to use them once. Please tidy these spots so the intent reads at a glance. Behaviour must not change: the same tip rotation, the same stored counter, the same progress-bar value and the same precaching.

Right now the start-up code reads "GameloaderIndex" from AHPlayerPrefs and adds one. If the result is greater than TipsCount it wraps to 0. It stores the result and shows tip 0 when the value is 0, otherwise tip value-1. The variable doing all this is called `tpIndex`, and "tp" is unclear. Since it is the tip counter, `tipIndex` says what it is. I only want to rename it. The comparison `> TipsCount`, the wrap to 0, the 0 and 1 cases both showing tip 0, and the stored key all stay exactly as they are. The existing comment describing that quirk stays accurate.

Two other methods also use a one-shot local. The progress method puts `p1 * 0.95f + p2 * 0.05f` into `t` and then assigns `t` to `uiSlider.sliderValue`. The end of the load puts `GameSystem.Instance.Sequence` into a `CCSequenceDataV2` local only to call `Precache()` on it. I'll fold both into direct expressions. The arithmetic and the single read of `Sequence` do not change, so the result should be identical. The rename stays inside the method, so nothing else in the project should need editing. A test should pin down that the stored index sequence and the shown tip match before and after, including the wrap past TipsCount. It should also check that the slider value stays the same for sample inputs, for example p1=1 and p2=0.4 giving 0.97.